When a client user is logged in, the "most consumed articles" and "last order articles" endpoints rely on the client id (and local) passed in the query string. They should instead use the logged-in client's own identity, so a client only ever sees their own data.

Right now GetArticulosMasConsumidos and GetArticulosUltimoPedido take ArticuloBusquedaFiltro straight from the URI. They check the connection string, then reject only when filtro.IdCliente is 0. Whatever id the caller sends is what gets queried, even when the caller is an authenticated client whose identity we already know. The controller already has ConectadoCliente, GetIdentityName and GetIdentityUserData. I want to overwrite the filter from the login identity before validating, not just compare the two and reject on mismatch. That keeps existing front ends working when they send nothing or a stale id, and for a logged-in client the missing-client BadRequest no longer triggers, probably.

In the most-consumed endpoint the local also matters, so I'll set IdLocalCliente from GetIdentityUserData. The last-order endpoint only needs IdCliente. Non-client users, such as internal staff, keep passing the ids explicitly, and the zero check still covers them. Tests should cover two cases. A logged-in client who passes another client's id gets their own results. A non-client who passes IdCliente 0 still gets the BadRequest.